In the bookmark alarm/macro dialog, editing an existing definition and renaming its trigger to a name another definition already uses is accepted without complaint, so two definitions end up sharing one trigger name. A trigger name should be rejected whenever any other definition already has it, while an item being edited must still be able to keep its own current name. Names on stored items that cannot be read should not break the check. Saving should also reliably replace every existing AlarmAndMacroCondition entry in the document with the contents of the list.

OnValidateTriggerName walks every item in m_listDefinitions, parses the XML stored in each item's Tag, and counts how many carry the requested trigger name. In add mode any match counts as taken. In edit mode the code needs more than one match, on the theory that the edited item accounts for one. That only holds when the name is unchanged. While the wizard is open, the edited item's Tag still holds its old XML. If the user renames it to a name that another item has, the count is 1, from that other item only, and the rename passes. The "at least two" rule only catches a case that can't occur once names are unique, and misses the one that matters.

The direct fix is to stop guessing which match is the edited item and skip that item. I'll add an m_pEditedItem field, set it to pItem just before m_pWizardManager.ShowDialog, and clear it next to where the wizard is disposed and set to null. In the loop I skip p when the mode is eEdit and p is that item. Then in edit mode any remaining match means the name is taken, so the threshold becomes greater than zero, the same as add mode. Keeping the mode check in the skip condition means a stale or null reference can't hide an item during an add. The summary comment needs rewriting to describe the new rule. Fiddling with the count to allow for the old name would still depend on the stale Tag, so I'm not taking that route.

For robustness, ConvertXmlNodeToBookmarkAlarmAndMacroCondition may return null for a Tag it can't convert. That probably needs a look, but it costs nothing to guard against. Dereferencing sTriggerName on a null would throw from inside a validation callback that the wizard calls. Skipping such items as non-matches is the reasonable behavior.

Separately, the save path removes AlarmAndMacroCondition children with a foreach over the list returned by SelectNodes. That list is probably evaluated lazily against the live document, so removing nodes while enumerating it can skip entries or fail partway. Walking the list by index from the last element down to zero removes each node without depending on how enumeration copes with the changes. The rebuild from the list view order that follows stays as it is.

Tests should cover these cases. In edit mode, renaming an item to another item's name is reported as taken. Keeping the edited item's own name is accepted. Changing to a fresh name is accepted. In add mode a duplicate is still rejected, and an empty list still gives false. An item whose Tag converts to null does not throw and does not count. Saving a document that starts with several AlarmAndMacroCondition nodes leaves exactly the list's entries and leaves other root children untouched.